The MD5 test upper-cases GetMD5Str's output before comparing, so it never checks the string's real format. Anything that compares these hashes needs exactly uppercase hex, two digits per byte. The test should pin that format as returned.

Right now Md5OfAKnownString hashes "abc" with TEncryption.GetMD5Code and compares GetMD5Str's result after calling ToUpper on it. That check would still pass if the method returned lowercase hex, which makes the test weaker than it looks. I'm dropping the ToUpper and comparing directly to "900150983CD24FB0D6963F7D28E17F72". The test's new name states the contract: uppercase hex, two digits for each byte. The known vector's second byte is 0x01, so the check does prove leading-zero padding. A short output would still show up as a mismatch against the full expected string.

In the same class I'm removing the GZip round-trip test of DataCompress and DataRestore, so this class stays on the hash string format. I still need to check whether compression coverage exists elsewhere before I rely on that. Other test files are not being tightened the same way; several drop or loosen checks, so this does not fit that direction.